In the mouse-wheel handler that steps through flow profiles, the local holding the highest valid profile index is named with the misspelling "lenght" and reads like a count. Give it a correctly spelled name that says it is the last index, and update the doc comment to match.

EventMouseWheel computes FlowProfiles.Count - 1 and stores it in a local called lenght. On a negative Delta it advances only while IndexSelectedProfile is below that value. The name has two problems. It is misspelled, and it suggests a length when the value is actually the last valid index. Someone reading "IndexSelectedProfile < lenght" could easily suspect an off-by-one error. The doc comment repeats the same word in its three-profile example. I'm renaming the local to lastIndex, because that says exactly what Count - 1 is. I'm not switching to comparing against Count, since that would change a working bound just to fit a name.

This is a rename only. The comparison, the arithmetic and the behaviour stay the same. I also need to update the summary comment so its example uses the new name. Other uses of the old spelling elsewhere probably deserve a quick search. A test would only need to confirm that wheel-down stops at the last profile and wheel-up stops at index 0, the same as before.